The static config class constructs and exposes a shared `ai.AppState` object at startup, alongside the settings stores. Application state shouldn't live in the configuration holder. The config class should be limited to settings, paths and stores, and should no longer create or carry that state.

Right now the static constructor works out `AppDirectory` from the executing assembly's location and then builds a `new ai.AppState()`. After that it sets up the `IniFile`-backed `WindowStateStore` and registers its handlers. The state object is published as a public static readonly field next to `WindowStateStore`, `ConfigFileStore`, `Sites` and the path fields. That makes the config class both the owner of runtime state and the place that creates it. Anything that touches the config statics also pays for building it. I want the class to hold only settings and locations. So I'm dropping the field and its construction, not making it lazy or wrapping it.

Removing a public static will break every caller that reads `AppState` through this class. Those references need to move to wherever the state is owned now, probably passed in or created by the component that uses it, and that still needs checking. Nothing else in the constructor depends on the state, so the ordering of `AppDirectory` and the store setup stays the same. A test should check that the config statics still initialise correctly without any `ai.AppState` being built.